On the wizard's "enter values" page, the label naming each level (high alarm, high saturation, low saturation, low alarm) can spread over the text box where the user types that level. The boxes should be fully clear so every value is visible and can be clicked.

NewLevelEdit puts a name label at x 12 (y + 3), an "mA" unit label at x 252 and the edit at x 142 on xtraTabPageEnterValues. The name label keeps whatever width NewLabel gives it. A long caption can therefore run past x 142 and sit on the edit. The unit label at 252 starts after the edit, so only the name label needs fixing. The simplest fix is to limit the name label's width to 125, which ends it at 137, before the edit. I could move the edit further right or turn off auto-sizing inside NewLabel. But NewLabel probably serves other labels too, so I'd rather not change it. I still need to check whether NewLabel turns on AutoSize. If it does, setting Width may have no effect and I would also have to set AutoSizeMode. A long name would be clipped, which is better than hiding the input.

The test should go to the enter-values page. For each of textHighAlarm, textHighSaturation, textLowSaturation and textLowAlarm, it should check that no LabelControl on that tab page has Bounds that intersect the edit's Bounds.